Several object-type descriptor files in the ObjectTypesSupport.ObjectTypes namespace do not compile. Their using directives treat the enum holder types under Brivitro.Shared.Enums as namespaces. The project needs to build again, and the nested enum types should stay usable there without qualification.

These files open with directives such as using Brivitro.Shared.Enums.SharedObjectTypeEnum and using Brivitro.Shared.Enums.FollowingObjectTypeEnum. Elsewhere in the code, SharedDatabaseClassEnum.DatabaseClass and SharedImportFolderEnum.ImportFolder are referenced as nested types, and SharedDatabaseTypeEnum is brought in with using static. That suggests these holders are classes that contain enums, not namespaces. A plain using directive naming a type is a compile error, so every file with this pattern fails. The bodies probably refer to the nested enums by their short names.

I'll turn each of these into a using static directive. That keeps the nested enums in scope, so the bodies don't need to change. The other option is to drop the directives and qualify every use, as SqlServerSupport does, but that means far more edits for the same result. The plain using Brivitro.Shared.Enums stays as it is. One risk is that bringing several holders in at once could make a short name ambiguous if two holders nest members with the same name, so that needs a look. The real check is that the whole solution builds with the other affected files fixed the same way. Behaviour should not change.